Save keys such as the current level, the highest unlocked level, coins and sound are typed as raw strings in each script that reads or writes them. A typo in any one would silently break progress or settings. Every script should use one shared set of key names.

Right now the level-complete handler reads and writes PlayerPrefs with literal strings: "LevelToActive" and "CurrentLevel" for the unlock check, and "Coins" for the reward. ButtonHandler writes "CurrentLevel", and MenuHandler writes "Sound". Nothing makes the writer and the reader agree, so a misspelled key would just return 0. That could quietly lock levels or reset coins. I want every call to go through named constants on a Prefs class: Prefs.CurrentLevel, Prefs.UnlockLevel, Prefs.Coins and Prefs.Sound. Other PlayerPrefs string keys in the project still need a look.

This is a pure rename. Prefs.UnlockLevel must hold exactly "LevelToActive", and the other constants must hold their current strings, or existing players lose their saves. The unlock rule and the coinsToAdd value of 1500 stay as they are. A test should confirm that each constant equals the old literal and that saved values still load.